In the fold animator's vertical stripe loop, two locals are named with a leading underscore, the same style the class uses for its fields, such as _Width and _StripeCount. That makes them easy to mistake for members of the class. They should follow the l_ prefix that the other locals in the method already use, such as l_extent_x and l_anchor. The mesh output must not change.

Inside the vertical branch, the loop computes a position from i, _StripeCount and _Width. It stores it in a local called _pos. It then derives a squeezed middle position, _squeeze_pos, by pulling that position toward l_extent_x according to _VerticalSqueeze and l_progress. Those two values fill the outer and middle rows of l_vertices, offset by l_anchor. Everything else in this method apart from the loop counter i uses the l_ prefix for locals. The underscore names read like fields, and that is misleading in a method that mixes the two heavily. I am renaming them to l_pos and l_squeeze_pos. This fits the naming cleanup going on alongside it, such as frameIndex, pictureData and the spelling fix in MirrorStatusBarElement.

This is purely a rename. I am not touching the arithmetic, including the Mathf.Lerp call whose t of 1 simply returns its second argument. Changing that belongs in a separate, behaviour-reviewed change. Before renaming, I need to check the whole class for a field or other local already named l_pos or l_squeeze_pos, so the new names neither collide nor shadow anything. I also need to replace every use inside the loop, meaning all three vertex rows plus the Lerp arguments, so no old name is left behind. A test should build the mesh for the vertical case at a few progress values and assert that the vertex positions are identical before and after the rename.